Two legacy register aliases point at the wrong blocks. EventLogTimestampUTC resolves to the elapsed-times block, although tools that read the event log through it expect the event codes the event queue viewer shows. IRR_Mars1 duplicates Tloss_Mars1 instead of pointing at the aux COM error counts and statuses. Both should resolve to the registers their readers actually want.

In the enum these old names alias newer entries. EventLogTimestampUTC currently equals EventCodeElapsedTimes_1, and the test suite pins it to 53001. Whatever reads through it therefore gets elapsed times, not the 61 event-code floats the event queue viewer displays. IRR_Mars1 is set to Tloss_Mars1, the same value OutputsModule1_nA already carries. A caller using it for the 17 aux COM error-count and status floats in 53401–53433 lands on the Mars loss block.

I'll repoint the aliases, EventLogTimestampUTC to EventCode_1 and IRR_Mars1 to ComErrCnt_Fwr1, rather than renaming or removing them, since existing code refers to them by name. I'll add a short comment on each saying what its float block holds. The register-address test must move EventLogTimestampUTC from 53001 to 53123, which is where EventCode_1 sits. Changing an enum value silently moves every reader, so I still need to check each user of both names and confirm it expects the new block and length. Ideally a test also pins IRR_Mars1 to 53401.